In the compiled parameter serializer, the two loops over aggregate collection members read `AssumePresetIndexes` from the `IncludeAggregateParametersAttribute` through an explicit cast. The element is already typed as that attribute by `Cast<IncludeAggregateParametersAttribute>()`, so the cast is redundant. It adds parentheses and noise and may raise a redundant-cast warning. The lookup should read plainly with identical behavior.

In both places, `GetCustomAttributes(typeof (IncludeAggregateParametersAttribute), true)` is passed through `Cast<IncludeAggregateParametersAttribute>()`. `First()` then already returns an `IncludeAggregateParametersAttribute`. Wrapping that result in a parenthesised cast to the same type does nothing at runtime. It only makes a long multi-line expression harder to read. I will drop the outer cast and parentheses and keep `.First().AssumePresetIndexes` on the strongly typed result. Then `perMemoryAssociation` gets the same value as before.

I considered a larger cleanup, such as a helper or `GetCustomAttribute<T>` to fetch the attribute once. I am keeping this change minimal instead, so the two loops stay recognisably parallel and nothing else moves.

Behavior is unchanged in the edge cases. A member without the attribute still throws from `First()`, and the `_identifierIndex.HasValue` checks that follow are untouched. No new test is strictly needed. The existing serialization tests covering members with and without preset indexes should still pass, and they would confirm that `AssumePresetIndexes` is still read correctly. Other files that use the same cast pattern probably deserve the same treatment, which I will check.